When the tool runs from the command line there is no home window, so alerts and errors raised during a console run have nowhere to go. They should be reported on the console instead, so that scripted and headless runs surface problems rather than failing silently or breaking.

S4SCLIWindow already stands in for a window in console runs. It has a single shared Instance and implements IWindow, but it does not count as a home window. AppModel.Instance.HomeWindow is probably where the rest of the code sends alerts and error reports. In a console run nothing ever sets it, because no home window is created. Any path that reports through the home window is then probably left with a null.

My fix is to make S4SCLIWindow implement IHomeWindow. At the start of Run, when HomeWindow is still null, I assign the shared instance. Using ??= means a real home window that already exists, for example when Run is called from inside the GUI, is left alone. IHomeWindow wants a MainWindowViewModel-typed ViewModel, which clashes with the existing ViewModelBase ViewModel. I satisfy it with an explicit auto-property, so the public member that throws stays as it is.

I still need to check that every IHomeWindow member S4SCLIWindow inherits actually writes to the console and does not throw. A test should confirm that after Run, HomeWindow is the CLI instance, and that an existing HomeWindow is not replaced.